The online tests do not cover a player actually reaching today's daily challenge or the endless mode from the main menu. They also do not check that playing a puzzle there is recorded. A regression could break the menu route, for example a page marker, a parent button or the screen transition. It could also stop a daily play being counted or an endless puzzle being marked complete, and no test would catch it. I want end-to-end tests that start from the menu, open each mode the way a player does, solve the puzzle, and confirm the save records the result.

The online test class already has helpers for setting up server state. StartFromMenu launches to the main menu. Publish puts a story puzzle online. Load and Loaded fetch a listing and return its ids. SetOnServer writes a field on a published level. Existing tests such as EndlessLeavesOutCompletedPuzzles exercise endless behaviour. What is missing is a check that the menu path leads somewhere playable and that finishing the puzzle updates the save. The puzzle tests are moving the same way: the builder test now reaches the workshop by tapping through the story screen, the unlock popup and the menu markers, instead of calling the purchaser or opening a level directly.

For the daily, I publish story puzzle 0, which takes one move. I fetch its id from the OnlineLatest list and set its DailyChallengeDay to Online.CurrentDailyDay so it becomes today's daily. Then I tap the fourth child of the "Markers" object to scroll the horizontal menu and tap ButtonDailyChallengeParent. I wait until the MenuManager's CurrentScreen is a DailyChallengeScreen and it is not Transitioning, then tap "Day 1". The endless test is the same, except it sets EndlessId to "E-" plus the id, uses the third marker and ButtonEndlessParent, waits for EndlessScreen, and taps "EndlessPuzzle". Going through the markers rather than jumping to the screen is the point, because it tests the route a player takes.

The one move copies the README walk-through: tap a ColorSlot(Clone) to pick the colour, then touch the board at 360, 614. The generous Host.Run pauses cover the animations. A wrong coordinate or colour would mean no completion, so the assertions themselves catch a bad replay. The test needs the LevelScreen to reach Playing first, or the taps land on nothing. That is why I find the screen and RunUntil its state is Playing, within five seconds.

What the tests pin down: for the daily, Save.HasPlayedDaily(id) equals 1 and Save.BestScoreFor(id) equals 1, which matches the one-move solution. For endless, EndlessSaveData().HasCompleted(id) is true and GetNumComplete() is 1. Both tests also assert that Host.Exceptions is empty, so a silent error during navigation or play still fails the test.